Rounded corners generated by the polyline rounding routines sometimes come out with one sample fewer than they should. The number of points per corner should depend only on the chosen resolution: the two arc ends plus every interior step from 1/resolution up to (resolution−1)/resolution. At present some resolution values quietly drop the last interior point, so corners look slightly flattened on one side and point counts vary unpredictably between resolutions. Every rounding variant should produce the full, consistent set of corner points for any resolution.

Each rounding method in this file builds a corner the same way. It adds the arc start point, then samples a quadratic Bézier that uses the corner itself as the control point, and then adds the arc end separately. The interior samples come from a float loop that starts at 1/resolution and steps by 1/resolution while the parameter is less than or equal to 1 − 1/resolution. The comment says resolution 4 should yield 0.25, 0.5 and 0.75, which gives five points per corner.

The problem is the inclusive comparison against an exact float boundary. The loop variable is built up by repeated addition, so by the last step it carries rounding error. The bound is computed once and has its own rounding error. Whenever the accumulated value lands a hair above the bound, the final interior sample is skipped. With resolution 4 the steps happen to be exact, so the comment's example works. With a value like 10 or 3, adding a tenth or a third repeatedly can overshoot, and the corner loses its last point next to the arc end. That explains why the defect depends on the resolution and is hard to spot.

My fix keeps the loop shape but moves the limit half a step past the last wanted sample, and uses a strict comparison against 1 − 0.5/resolution. The last wanted value, (resolution−1)/resolution, sits half a step below this limit, and the next value, about 1, sits half a step above it. Float drift is orders of magnitude smaller than half a step, so the loop always stops in the same place. I could rewrite it as an integer counter that computes the parameter as i/resolution, which is arguably cleaner. But the same loop is copied into six methods with different variable names, and a one-expression change to the condition keeps the edit small and identical everywhere. The half-step margin gives the same guarantee.

I check the small cases against the new bound. With resolution 1 the loop starts at 1, which is not below 0.5, so there are no interior samples. That matches the old behaviour, where 1 ≤ 0 was false. With resolution 2, 0.5 passes against 0.75 and 1.0 does not, so there is exactly one midpoint. The old code also produced one, because 0.5 ≤ 0.5 held. Large resolutions only shrink the step, and the margin scales with it, so no sample near t = 1 can slip in and duplicate the arc end. How the methods handle a resolution below 1 is not touched here and still needs a separate look.

All six copies need the same edit: the main rounding method and the variants that use one or two offset lengths per corner. If I miss one, the variants disagree in point count. Callers that might have worked around the missing point, for example by indexing into the result or assuming a length, probably deserve a quick check. Other files in the program are likely where that happens.

A test should pin down the point count per corner. For a simple polyline with one interior corner, each method should return the expected number of points for resolutions such as 3, 4, 7 and 10. Each corner should contribute resolution + 1 points, which are the two arc ends and resolution − 1 interior samples. The test should also check that the last interior sample lies close to the Bézier value at (resolution−1)/resolution, and that it never coincides with the arc end.